Spawning code across the creature, food, drop-item and house scripts still clones prefabs with the old pattern of instantiating and then casting the result with `as GameObject`. The cast is noise now that cloning a GameObject returns a GameObject, and it hides type mistakes: if a referenced field were ever the wrong type, the cast would quietly produce null and fail later at the first use. The spawning code should be tidied so clones come back typed directly, with in-game behaviour (sounds, flowers, offspring, droppings, food, thrown items) staying exactly as it is.

Right now every spawn point in this creature script calls Instantiate on a prefab reference and then applies `as GameObject` to the result. That covers the eating sound placed above guiCake, the cry from nakiSoundObj, flowers parented under parentFlower, offspring from mainKoObj or subKoObj, droppings from shitObj, and the water sounds from waterSoundObj. Every result goes straight into a GameObject local and is used at once through its transform or GetComponent.

The cast exists because Instantiate used to return only the base Object. Unity's generic overload now returns the same type as the argument passed in, so when the prefab fields are GameObject the cast does nothing useful. Worse, `as` turns a type mismatch into a null. That null only surfaces as a NullReferenceException on the next line, such as `sounde.transform.position` or `nima.GetComponent<YukkuriMove>()`. It does not point back at the real cause. Without the cast, the same mismatch becomes a compile error, which is the behaviour I want.

I could write an explicit cast or call `Instantiate<GameObject>(...)` instead. An explicit cast would still fail only at runtime. Naming the type argument is just more verbose than letting inference pick the overload from the field type. So the simplest fix is to drop the cast and rely on inference. This only works if eatSoundObj, nakiSoundObj, myFlowerObj, mainKoObj, subKoObj, shitObj and waterSoundObj are declared as GameObject. They probably are, but I need to check their declarations. If any of them is typed Object, removing the cast will stop the build, and that field's type should be corrected rather than the cast kept. The project also needs a Unity version that has the generic overload, which I'd like to confirm.

Runtime behaviour should not change. The same overloads run with the same arguments: the three-argument form with sePos and Quaternion.Euler(0, 0, 0) for the eating sound, and the one-argument form everywhere else. All the conditions around the spawns stay as they are. Flowers still spawn only while parentFlower has fewer than 20 children and the creature is not captured. The cry timer still resets to Random.Range(0f,3f). The waterStep flag still limits entry sounds, and the skinNumber != 3 branch still picks between the offspring prefabs. The code after each clone is also unchanged, including scaling offspring to 0.5 and raising the dropping position by 2.

The same pattern appears in the other spawners and should be cleaned up together so the codebase stays consistent. CreateYukkuri clones yukkuriObj at its own transform. YukkuriFood spawns foodObj in three places: at Start, when lockFood respawns missing food, and when the player clicks. GuiDropItem assigns item, item2, item3 and item4 on itemMaster and picks one of the five wear prefabs. Those assignment targets, including itemMaster.item* and YukkuriFood.food, also have to be GameObject for the generic result to fit, so those declarations need a look too.

No logic changes, so the main check is that the project compiles with every cast gone. Beyond that, I want a quick play-through of each spawn path. The crying and water sounds should appear at the creature, and the eating sound above guiCake. Flowers should still attach to parentFlower. Offspring should appear at half scale with their YukkuriMove component found. Droppings should spawn above the body. Food, dropped items and wear should instantiate and be positioned as before. If any clone came back null, or the build broke on a field type, that would show a declaration that needs fixing.